After a text-input prompt, a plain question from the message box comes out taller than the same question shown fresh. Also, calling Show while a message is already open changes the open dialog's text and title even though it returns Cancel. Both should leave the dialog looking right.

When the buttons are set up, the code removes the existing text prompt from Controls if MyPrompt is not null, but it keeps the reference. Later code probably still treats the prompt as present and sizes the form for it, so a YesNo question built after an OKCancelText one ends up taller. Clearing MyPrompt right after removing it puts the form back in its no-prompt state. Disposing the prompt there instead is worth a look, but the main fix is that the null check has to reflect what is actually on the form.

In Show, Create runs before the Showing check. Create probably reconfigures a shared form, so a second call overwrites the open dialog's text, title, icon and buttons and only then returns Cancel. Moving Create into the else branch means a rejected call leaves the open dialog alone. The Beep still plays on both paths. Tests should check that the question height matches a fresh one, and that a nested Show returns Cancel while the open form keeps its original title.